The events screen misbehaves when the app runs on Mono. If the user scrolls the events grid, the chart does not follow the dates on screen. Deleting an event while rows are selected can throw while the selected-amount sum is being worked out. After an event is moved backward or forward, the row it moved from can stay selected alongside the new one. On Mono the chart should show the visible date range and the sum should cover only real events. After a move, only the moved event should be selected, as on Windows.

`updateVisibleGridFrame` takes the top row from `EventsGrid.FirstDisplayedScrollingRowIndex` and the bottom row from that plus `DisplayedRowCount(false)`, then clamps both. `EventsGrid_Scroll` calls it only when `e.ScrollOrientation` is `VerticalScroll`. On Mono, two things break this. `FirstDisplayedScrollingRowIndex` keeps whatever value code last assigned, not where the user scrolled. And the grid reports vertical scrolls as horizontal, so the update never runs. I'll remove the orientation check and update the frame on every scroll. A horizontal scroll then costs a redundant recompute, which is harmless. For the top row I'll hit-test a point just inside the grid, at x 1 and one pixel below `ColumnHeadersHeight`, and read its `RowIndex`. That reflects what is actually drawn. If nothing is under that point the index is -1, and the existing clamp to 0 already covers that. The doc comment should say why the hit test is used.

The selected-sum loop casts `row.DataBoundItem` straight to `CFEvent` and reads `AmountDouble`. Mono raises `SelectionChanged` while a removed event's row is still in the grid, and that row no longer has an item behind it, so the loop throws. I'll switch to an `as` cast and skip rows that come back null. Those rows are going away anyway, so leaving them out of the sum is correct.

For the move-backward and move-forward handlers, setting `Rows[newEventPos].Selected = true` only adds a row to the selection. It probably leaves the old row selected, which is the stale selection reported on Mono. I'll route both through a small helper, `exclusiveSelectRow`, that should clear the existing selection before selecting the target row. As before, the position returned by `m_CyridorEditor` is used directly as a grid row index. The helper should keep that assumption and not re-map it.

The settings grids have a separate Mono Delete-key problem, but that is handled on its own. Tests should cover these cases: after scrolling with the scrollbar or mouse wheel, the chart range matches the first and last rows on screen, including at the very top and bottom. Deleting an event while several rows are selected does not throw, and the sum covers the remaining events. After a move forward or backward, exactly one row is selected, at the returned position.